When a page in a browser tab fails to load, the tab never hears that the load has ended. It can stay in a loading state indefinitely. A failed navigation should end the page load as stopped, the same way a stopped load is reported, so the tab's loading state and anything that depends on it settle correctly.

The control already subscribes to the browser's Navigated, Navigating and LoadCompleted events in its setup and unsubscribes from them in teardown. A successful load goes through BrowserControlLoadCompleted, which sets AssignedTab.IsPageLoadCompleted and calls OnPageLoadCompleted with the content and URI. Nothing handles NavigationFailed, so a load that fails never reaches any end-of-load path. The tab probably keeps showing as loading. There is already an OnPageLoadStopped method that takes a URI, and treating a failure as a stop fits it without inventing a new state.

I'll add a NavigationFailed handler that calls OnPageLoadStopped(e.Uri). I'll subscribe to it next to the other handlers and unsubscribe in the matching teardown, so the control doesn't leak or fire after disposal. I'm deliberately not routing failure through OnPageLoadCompleted, because that would call it a success and needs content. I'll still need to check whether OnPageLoadStopped should also update IsPageLoadCompleted. A test should confirm that a failed navigation raises the stopped path with the failing URI, and that detaching stops further notifications.